The text box control in GeneralFRM.FennotroControl has grown overlapping data-type options. Forms across the project pick different ones for the same kind of field: amount and count boxes use Integer in one form, TextLong in another and Numb in a third, while free text uses String in some places and Date-typed fields in others. As a result, the same kind of field behaves differently from form to form, and the choice is hard to keep straight. I want one numeric kind and one text kind, used the same way on every form, so that amounts, counts and day totals all behave alike wherever they appear.

In this form, every FennotroControl text box picks a specific TextType. The count and sum boxes for POS and cheques, the day-count boxes (txtTedadRuz, txtTedadRuzCheq), txtTedadArticle and txtMablagForm are all set to TextType.Integer. The two date boxes, txtDateRas and txtDateRasCheq, use TextType.Date. Other forms cover the same ground differently. One sets the same kind of fields to TextLong, another to Numb, and a third has String for a name and Integer for a code. The enum has grown one member per caller's idea of "number" or "text", and the designers reflect that drift.

The cause is an enum that is too fine-grained for what the control actually distinguishes. The right fix is to reduce TextType to a numeric kind and a text kind, Number and Text, and retarget every designer to them. A lasting alias for the old names is the alternative. I'm not taking it, because it keeps the confusion alive and lets new forms keep choosing between synonyms. Removing the old members makes the compiler point out every designer that still uses them. That is why the changes reach several forms in several namespaces at once.

For this form, the mapping is straightforward. Every Integer box becomes Number. These are counts, sums, amounts and day totals, and they all already have InsertVirgol set to true, so thousands grouping is expected and stays. HistoryType stays int_0 on all of them. The two date boxes are the judgement call. There is no Date kind in the reduced set, so they become Text. Their InsertVirgol is already false, which fits a text field, and their HistoryType stays int_0.

That date choice is the edge case I need to look at. If the control's Date handling did anything beyond accepting characters, such as a mask, slash insertion or format checking on leave, that behaviour goes away once these boxes are Text. I still need to check the control's key and validation handlers, and also any code-behind in this form that reads txtDateRas.Text or txtDateRasCheq.Text expecting a normalized date. If the date logic matters, it probably belongs in the form or in a separate control rather than in this enum.

A second concern is what Number permits compared with the old Integer. If Number accepts a decimal separator or a sign where Integer did not, then fields like txtCountPos or txtTedadRuz could take input that the parsing code behind them does not expect. I need to look at how this form turns these texts into values, probably by stripping the grouping commas and parsing. I also need to confirm that the control's handling of InsertVirgol works the same under Number as it did under Integer. The other forms, and any code that switches on TextType, need the same review, since every old member name has to be gone before the build succeeds.

For testing, I want the project to build with no remaining references to Integer, Date, TextLong, Numb or String in the enum's callers. At runtime on this form, the numeric boxes should reject letters, accept digits and show grouping commas. Saving should still read the same values as before, for example a sum of several thousand round-tripping without the commas. The date boxes should accept a typed date as plain text, and whatever reads them should still get a usable value.